A font's strikeout setting is stored as a bit in its general style flags. Anything else that reads those flags sees strikeout mixed in with the other styles. Strikeout should be tracked on its own, so that IsStrikeout reports exactly what was requested and the other style flags carry only their own styles.

Right now both construction paths set strikeout by OR-ing FontStyleFlags.Strikeout into styleFlags. One path takes the explicit strikeout argument, the other checks bit 3 (the value 8) of the options value. IsStrikeout then masks that bit back out. Because styleFlags is a shared bag of style bits, strikeout travels wherever those flags are used. That is probably when cachedFont is built, and possibly in comparisons or serialization too. Those places would then pick up or mishandle a style that should stay separate. I could strip the bit at each consumer, but that spreads the special case around. A dedicated private bool keeps strikeout out of styleFlags entirely.

Both constructors must set the new field, and IsStrikeout must return it. The field defaults to false when neither the argument nor option bit 3 is set. I still need to look for other uses of FontStyleFlags.Strikeout in this class, such as cloning, equality, hashing or writing flags back out. Any of those would now have to read the bool instead. A test should cover both constructors with strikeout on and off and check that IsStrikeout matches. It should also confirm that bold, italic and the other styleFlags-derived results are unchanged.